Converting an XMDPatient whose Name is null into the new patient record fails. The split of FullName into name parts dereferences the null. A nameless patient should still convert, with an empty FullName and every name part empty, so list conversions don't break on one record.

Right now ToXMDPatientNew copies a.Name into FullName using the null-forgiving operator. That only silences the compiler. The doc comment even warns that Name must not be null, because SplitPatientFullName runs right after and calls a method on FullName. A patient created without a name, for example one with only an ID set, therefore crashes the conversion. ToXMDPatientNewList probably hits the same failure for the whole collection. I could put a null guard inside SplitPatientFullName instead. Coalescing to an empty string at the assignment is simpler, though, and it keeps FullName a non-null string for every later reader, not just the splitter.

The fix is to use a.Name ?? "" and update the summary to say a null Name gives an empty FullName. I still need to check that SplitPatientFullName handles an empty string and leaves LastName empty, not null. A test should convert a list holding one patient with only an ID. It should assert that FullName and LastName both come back as "".